The VRA tests save audiogram points with statuses that Noah and the rest of the system do not treat as real results. VROA thresholds come out "cleared", so they do not count as valid thresholds (for example in PTA). The traditional test's "No" and "Other" keys save "not tested" and "over max". Stored points should use the statuses Noah writes: heard, did not test, could not test.

Today the VROA view model's StorePoint defaults its status to AudStatus.Cleared, so every threshold the engine reports is saved as cleared rather than heard. In TraditionalVRATestViewModel, StorePointNo saves NotTested and StorePointOther saves OverMax. Neither Cleared nor OverMax matches a status Noah writes, so these points probably drop out of threshold calculations and export. I'll default StorePoint to Heard, map StorePointNo to DidNotTest and StorePointOther to CouldNotTest. I'll also delete OverMax and Cleared from the AudStatus enum, so the compiler flags every remaining use instead of leaving them there to be picked again.

Deleting two members in the middle of the enum shifts the numbers of everything after them, from Unknown through NotMeasurable. Anything that saves, casts or compares AudStatus by its integer value needs a look. So do the other files that named the removed members. A test should open the VROA module, stop the test, and check the stored level for the presented ear and frequency. It should also check that PTACalculator gives a result for every curve and that the log line is written. For the traditional test, each key command should store its mapped status.